The MySQL/MariaDB test suite checks many eForms features but still leaves two untested on that backend. One is the database maintenance tool's index scheduling. Scheduling pending index commands should create a job in the eForms schema at the chosen date and time with the screen's commands. Listing should show that job with its date, and cancelling should remove it. The other is the request queue looked up by CPF/CNPJ. It should list only the user's requests whose names begin and end with that document, and show each name without the document. Without these tests, a regression on MariaDB would go unnoticed.

The fixture already has tests that resolve services through ConnectorServiceFactory.Instance.GetService with ServiceConst keys, and it has an Execute helper that runs raw SQL against a connection string. I can build both new cases from those pieces. No production code needs to change for this. The work is two facts plus two usings: the IndexTool namespace, for IIndexCompareService, and VO.Cold, which probably holds ColdConnectionVO and RequestStatus.

For the index schedule I take the eForms connection from the config service's GetConfigDatabaseConnection. Then I call ScheduleJob with a command text that looks like what the screen produces: two statements with CRLF and a "/" line between them. I pick a date one year ahead at 03:20. That keeps the job from firing while the test runs. The non-zero minutes also check that the listed ExecuteDate keeps the full time and is not rounded to the day or the hour. The second statement drops the index the first creates, so even an accidental run would leave TBNDDJOB as it was.

Other schedules may exist in the schema, so I filter GetSchedules by the index name IX_MYSQLFORMS_1 before asserting anything. I cancel every match before the assertions run. That way a failed Assert.Single or date check still cleans up the event and does not leave work for the next run. After cancelling I check both GetSchedules(config, true) and GetSchedules(config, false) for any match. The boolean is probably a filter, such as executed versus pending, and the job should be gone from both lists. The assertion that IndexCommand contains "DROP INDEX IX_MYSQLFORMS_1" checks that the text after the "/" separator is stored too, not only the first statement.

For the CPF/CNPJ queue I seed tbRequest in the cold database directly. I first delete any rows for the test user "mysql-forms" so the test can run repeatedly. Then I insert three finished requests. The first has a name that begins and ends with 12345678000195. The second only ends with that number. The third is enclosed by a different CNPJ. I point the cold service at that database through ColdConnectionVO with DBProviders.MySql and call FindAllDownloadRequestByUser with a ColdUserEntityDTO for the same user and domain.

The edge cases sit in the seed data. A name that only ends with the document must not match, so a plain suffix or LIKE '%doc' test would fail. A name enclosed by another document must not match either. The single expected result has to come back as "Notas", with the document removed from both ends. Comparing the whole sequence to a single-element array checks the filtering and the trimming at once.

What the tests pin down is this. A schedule appears exactly once, with the exact requested DateTime and the full multi-statement command, and is absent after cancelling. The request lookup returns only names enclosed by the given document, shown without it. I still need to check how the columns in the insert (coldConnectionId, requestDistributed and so on) map to the cold schema on MySQL, so the seed rows are valid there.